Our logger keeps the entry it is building in a field shared by every call, so two threads logging at once can overwrite each other's entry before it is queued. That risks wrong or duplicated log lines. Each call should build and queue only its own entry.

Right now SetLoggerInfo assigns a new LoggerInfo to the instance field LogInfo, then sets LogType, LoggerClass and Message on that field. The rest of the method probably hands the object to the static LoggerCollection for the background EncryptRunner task. Because the field belongs to the class instance, a second call on another thread can replace it between those steps. The first caller would then fill in or queue the other call's object, so one message could be lost or queued twice. Nothing else appears to need the field after the call returns.

The simplest fix is to make the entry a local variable in SetLoggerInfo and delete the field. Wrapping the method in a lock on _syncobj would also work, but it serializes logging for no benefit when a local removes the sharing entirely. I still need to search the class for any other reads of LogInfo before deleting it. A test should log distinct messages from several threads and check that each message comes out exactly once with its own level.